Restoring a saved tow job crashes the load when the car it refers to no longer exists, for example because it was sold or removed since the save. A job whose car is gone should be dropped cleanly, so the rest of the save still loads.

RestoreTowPlace instantiates the TowPlace prefab, looks up the owner's race driver with GM.Instance.GetDriver and the car with GM.Instance.GetCar(carName). It then calls driver.AddCar(car), activeTowPlace.Init and car.SetPosition without checking anything. If GetCar returns null, which probably happens when the saved car name no longer matches an existing car, the car calls throw and leave a half-built tow place in the scene. The method's comment already says the saved car must still exist, so the current code depends on that assumption rather than checking it.

I'll check the car right after looking it up, before AddCar touches the driver. If it is null, I'll call DestroyTowPlace(false) and return, so the instantiated object is torn down instead of being left dangling. I still need to confirm what the false argument skips compared with a normal teardown. I'm leaving the driver assumption alone and updating the comment to match. A test should load a save whose car name no longer exists and check that there is no exception, no active tow place, and no car added to the driver.